Edits to the tubes table in the drains/tubes screen are sometimes lost. When a save starts while another save is still running, the second save is simply skipped. The row then reaches the store only if a later edit triggers another save. Also, one open screen's save can cause another screen's save to be dropped. Every change should end up persisted, and screens should not interfere with each other. A failing save should not silently stop later writes.

Today `SaveTableRowThread` increments a static `_threadCount`. Only the thread that sees the value become 1 calls `_secondarySurveyService.SaveTableRow` for the PR_TUBES table, and every thread then decrements. Any save that overlaps a running one is discarded outright. Because the counter is static, this holds across all instances of `DrainsTubesController`: a save on one screen makes a save on another screen skip. The static comment even says so. That is the cause of both lost edits and cross-screen interference.

I make the counter an instance field so each controller coordinates only its own saves. I keep the existing "first thread writes" gate, but the writer now loops instead of leaving. Before each write it reads the current count with `Volatile.Read`, which snapshots how many requests it is covering. After the write it subtracts that amount with `Interlocked.Add`. If the result is not zero, more requests arrived during the write, so it writes again. Requests that are not the writer just increment and leave; there is no separate decrement anymore. I prefer this over a lock, which would make overlapping threads block and then each write the same row redundantly. This way one pass covers any number of coalesced requests. `SaveTableRow` goes inside a try/catch that logs through `LogManager` (new using for the Logger namespace). That way an exception cannot leave the counter stuck above zero, which would block every future save.

A test should pin down several things. Requests fired during a slow save must lead to exactly one more write after it. No request may be lost at the moment the count drops to zero. A throwing save must be followed by a successful save on the next request. Two controller instances must not suppress each other's saves.